Criterion comparisons in the client code spell the inclusive date operators many ways: Ge/Le, GreaterEqual, LessThanOrEqualTo, IsLessOrEqualThen, LESS_OR_EQUAL, GreatEqual. They should use one consistent operator naming throughout, so filters read uniformly and the code builds against the expected CriterionOperator members.

In this stage form the hidden filter on MEDICAL_EXAMINATION.siaExaminationDate uses CriterionOperator.Ge for the lower bound (ost_date_from) and CriterionOperator.Le for the upper bound (disease_outcome_date, added only when that date is not null). Other forms reach the same two comparisons through different member names, so the same inclusive meaning is spelled several ways. I am settling everything on GreaterOrEqual and LessOrEqual, along with Or and NotLike where those appear. I am renaming the operators in place rather than adding aliases, because aliases would keep the inconsistency alive.

The semantics have to stay identical. Both bounds stay inclusive, the upper bound stays conditional, and a null ost_date_from still adds the lower criterion, with the open question the comment already raises about how a null operand is treated. I should check that Ge and Le really were the inclusive forms and not strict ones. Every other file using the old names needs the same treatment, or the build breaks. A test should pin that examinations dated exactly on the start date and on the outcome date are both included.